The Valvivia modified-network test wipes and refills the administracionOnline.dbo.Valvivia_sql_PRISMA table with hand-written fake statements. That overwrites the statements the database setup ships, and it never checks that getRedModificada_Valvivia works with the real ones. The test should run against the statements the database setup ships and check the date substitution and the #tempF join that those statements actually produce.

Right now RedModificadaValvivia_UneLasSentenciasGuardadasConLasFechas deletes everything in Valvivia_sql_PRISMA and inserts two toy rows, with Orden 1 and 2, where the Orden 1 row uses the str*FECHADESDE*str and str*FECHAHASTA*str placeholders. It then asserts that the output starts with those exact toy statements joined by vbCrLf. Seeding the table this way destroys whatever db/ loaded, which probably affects other tests or runs that share that database. It also only proves ordering and substitution for statements nobody uses. I'll drop the seeding and rely on the rows db/ ships. The last of those rows keeps the modified base as #tempF. Because I don't want to hard-code the whole shipped text, the assertions become looser. One is that the date filter renders as "where fecha between '20230101' AND DATEADD (hh, 5,'20231231')", which shows both placeholders were substituted.

The other assertion is a regex. It checks that "select * into #tempF from #temp drop table #temp" is followed by CRLF, optional whitespace, and then "insert into #tempF". That pins the point where the stored statements end and the Renting-specific insert begins, so it also covers the vbCrLf separator. The EndsWith check on "select * from #temp ", the check that InfTotalRedModificada has no "insert into #tempF", and the get_VarCubo assertions stay as they are. The new assertions depend on db/ shipping that exact SQL text. If the shipped statements change, this test has to be updated along with them.